On the dashboard's first-run guide, tapping "got it" does not take the user to the page the button asks for. The guide lands on an unrelated page, so it can skip steps or show the wrong overlay. Tapping "got it" for a page should show exactly that page. Separately, the dashboard connection status should be pinned down more firmly. A fresh status service should still report a sync timeout. With no network, the status should come back as "no network" promptly, even when the configured server cannot be reached, and not hang.

In DashboardPageOnboardingViewModel, OnBoardingGotItCommandExecute ignores its value argument. It sets OnboardingPageStatus to the current status times 7, cast back to OnBoardingPageStatus, and then calls PresentOnBoardingOverlay. The page shown therefore depends on where the guide happens to be, not on which button was tapped. From a given page the product can also land on a number that is not a defined step. The fix is to assign (OnBoardingPageStatus)value directly. The parameter already carries the target page, so deriving the next page from state is both wrong and unnecessary. I still need to check that the callers pass the page they mean and not the current page.

The existing dashboard test only taps through with TapOnboardingGuide, which can pass even with the broken arithmetic. I will capture the onboarding view model from Assert.IsType and call OnBoardingGotItCommandExecute with Page1 on the host loop. Then I assert OnboardingPageStatus is Page1, and confirm the existing tap-through still reaches DashboardPageViewModel.

In the connection-status section I add two checks. The first builds a new ConnectionStatusService directly and evaluates a SyncTimeoutConfig with IsAppOpen true and index 0. It should yield SyncTimeout, so the result does not depend on the shared Evaluate helper. The second sits inside the no-network try block. It points PellaRelEnvironmentConfig.Current at a server named "gateway" and requires NoNetwork within a 30-second WaitAsync, so a hang fails the test instead of stalling it. The finally block needs a look to make sure it restores the environment config after this.